The monitor width and height dropdowns in the mouse settings form should list every value from 20.0 to 200.0 cm in 0.1 steps. Floating-point drift in the running sum makes some entries show the wrong tenth, for example 75.8 where 75.9 belongs. Each entry should show its correct value.

Wypełnij_Pola_ComboBox starts i at 20 and keeps adding 0.1 to it, then formats each value with Trim(Str(i)). If the string has no ".", it appends ".0". It then truncates the text to one digit after the decimal point using InStr and Mid. Truncating only works when the value is exact or the error lands above the true step. Once the accumulated error pushes a value just under it, such as 75.8999..., the cut gives "75.8" instead of "75.9". That entry is wrong, and it probably shows up as a duplicate next to the real 75.8.

The fix is to round i to one decimal before Str, while keeping the running double. Switching the loop to integer tenths and dividing by 10 would also work, but it changes the loop's exit condition, which I would need to re-check. Rounding only touches the formatting. The existing ".0" suffix and truncation logic stay, and they become harmless once the value is already exact. A test should confirm the list holds every tenth from 20.0 to 200.0 exactly once, including 75.9. I also need to check that rounding does not change the endpoint the loop reaches.